The stock and stash code is hard to read because several names say the opposite of what they hold. The stash method that finds the first still-locked page is named as if it returned an unlocked page's data, though it returns an index. The transaction item calls the live stash "new" and the staged copy plain "stash". Drag-and-drop uses lhs/rhs for source and destination, and the move-label code uses cryptic names. A few casts are redundant. Names should match meaning so the stash, purchase and drag-drop code can be maintained safely, with no change in behaviour.

Today `TransactionItem` takes the player's `StashData`, keeps it in `m_newStash`, and copies it with `CopyTo` into a fresh `m_stash` after `SetInitValues`. `Add` and `Remove` work on that copy, and `Apply` copies it back over `m_newStash` and increments `Profile.transactionToken`. So the field called "new" is the real target that gets overwritten, and the one called plain "stash" is the staged working copy. The comment about snapshot semantics is correct, but the names contradict it. I'll rename them to `m_targetStash` and `m_stagedStash` so the direction of each `CopyTo` call reads plainly.

The public method `GetNextUnlockedPageData` is documented as returning the first page that is still locked, or -1 when every page is unlocked. It returns an int index, not page data, and "unlocked" is the wrong word. I'll rename it `GetNextLockedPageIndex` and leave the loop alone. I considered keeping the old name as a forwarding wrapper, but I'd rather update every caller. `StockMenu` is the one I know of: it compares the result with `> 0`, passes it to `StashData.GetPage`, `GetPremiumPurchaseIndex` and `pageData.Unlock(... + 1)`, and formats the unlock message with it. Its local `nextPageData` becomes `nextLockedPageIndex`. Those comparisons and the `+ 1` offsets stay exactly as they are. I still need to search the project for any other callers before removing the old name.

The same pass covers nearby naming problems. In `Add`, the slot fallback (same page first, then the whole stash) stays as it is. I'll fold the `success` temporary into the `if`, keeping the `InvalidOperationException` and its message unchanged. The shop clone variable `tmpItem` becomes `clonedItem`, and it still copies `goldValue` and `identUTCTicks` from the source. In the drag-drop handler, `lhsStock`/`rhsStock` become `fromStock`/`toStock` and `rhsDragDrop` becomes `draggedDragDrop`. This matters because the check asks the giving container `CanGiveStockTo` and the receiving container `CanTakeStockFrom`, and the mailbox path sends from the source. In `StockUtils`, `mLabel`/`newLabel` become `sourceLabel`/`targetLabel`, which matches the comment that the target's label wins, and `lootItem` becomes `lootItemPrefab`.

In `ArtifactMenu`, the `(ArtifactType)` casts on `FirstOrDefault()` of the summons, resurrect and social sets look redundant. That holds only if those types derive from `ArtifactType` and `Init` accepts that base type, so I need to confirm the hierarchy before dropping the casts. If any of the sets were `Init` overloads taking a more specific type, removing a cast could change which overload is picked, and I need to rule that out.

Since no logic should move, the build is the main check. Beyond that, a test should pin down four things. First, a transaction applied after the stash was modified elsewhere still overwrites those changes. Second, `Add` into an occupied slot lands in the first free slot on the same page, and otherwise the first free slot in the stash. Third, a full stash throws. Fourth, `GetNextLockedPageIndex` returns -1 when all pages are unlocked and otherwise the first locked index.